Two UI test classes each keep their own private helper for switching on offline support and taking the device offline. One of them hardcodes the menu position of the switch ("toggle 4"), so it breaks if the side menu changes. Both classes should share one robust way to go offline.

This test class has a private GoOfflineWithOfflineSupport that opens the menu, toggles item 4, goes back and goes offline. Another test class has its own private GoOffline that does the same steps, but it reads the menu screen and finds the switch's number with a regex on "(\d+)\. switch". The fixed index is brittle. If menu items are added or reordered, these offline tests would toggle the wrong entry and then fail in confusing ways.

I'll move the regex-based version into the shared test base class as a protected static GoOffline, next to LogIn. That file then needs System.Text.RegularExpressions. I'll delete both private copies and point OfflineListShowsTheStoredEventsOnceEach and NewEventSavedOfflineIsStoredForTheUpload at the shared helper. The regex takes the first match, so if the menu ever shows more than one "switch" line this needs another look. The existing offline tests are what check that the shared helper really turns offline support on before the device goes offline.